In the basket browser, switching preview mode on with the landing button leaves the picture rows without images, because the images are generated for the wrong control. Also, when the back button loses focus, moving focus onto the image host is not treated as staying within the browser, so the browser reacts as though focus left it. Both should behave correctly.

When m_buttonLanding is checked, the handler calls GenerateImages on ms_nonLandingControl, but the comment says the picture rows need their images once preview mode is on. Preview mode is the landing state, so the call belongs on ms_landingControl. Generating on the non-landing control probably does needless work and leaves the visible landing rows empty. I change only the target. Whether GenerateImages should also run when the button is unchecked, or guard against running more than once, still needs a look.

In OnButtonBackLostFocus, the early return checks m_buttonLanding.Focused twice. That is clearly a slip: the fourth check should be m_imageHost.Focused. Without it, focus moving from the back button to the image host goes on to the rest of the handler instead of returning, which probably treats it as focus leaving the browser. A test should check that focusing the image host from the back button leaves the browser open, and that toggling landing on fills the landing rows with images.